Copying a dynamic drop-down element, for example through the questionnaire factory, leaves the copy and the original sharing the same data source. Clearing or editing the mappings on the copy silently changes the original too. A copied drop-down should carry the same data source name and the same item mappings as its source, but as independent data, so later edits to either element do not affect the other.

The copy constructor `DynamicDropDownElement(IDynamicDropDownElement copyFrom)` assigns `copyFrom.DataSource` straight to `DataSource`. Its own comment says the copy shares the instance, so every change to one element shows up in the other. Other properties such as `MaximumResultAmount`, `LimitToList` and `DefaultValue` are value copies, so the data source is the odd one out. Instead of reassigning the reference, I will keep the copy's own `DataSource`, set its `DataSourceName` from the source, and add a new `DataItemProperty(item.Name, item.Value)` for each item. The copy then gets fresh mapping objects, not shared ones. I am assuming the base construction already gives the new element its own `DataSource`, which I should confirm. Copying only the list of references would still share the `DataItemProperty` objects, so each item gets rebuilt. If the source has no items, only the name carries over.

I will extend the existing factory copy test, which already checks label and variable copies. It builds a `DynamicDropDownElement` with one `DataItemProperty("Output::City")` and copies it through `QuestionnaireFactory.Instance.CreateFrom`. The test asserts the copy holds a single item with that name, then clears the copy's data source and asserts the original still has exactly one item. That pins down both that the copy is faithful and that it is independent.